The ICAO FPL lite form (040) has to set aircraft radio/navigation and surveillance equipment from item 10a and 10b codes such as "SDFGRW" and "SB1". Today the helper's code parsers are not reachable from the service contract types, so the form cannot reuse them.

Inside FlightPlanValidationAndRouteAssistanceServiceReferenceHelper, GetAircraftEquipment turns an equipment string into an EDTOAircraftEquipment, and GetSurveillanceEquipment turns an SSR string into an EDTOSSREquipment. Both are private, so only the helper can use them. The form needs the same parsing on EDTORadioAndNavigationEquipment and EDTOSSREquipment, which are partial classes in the service reference namespace. Writing a second item 10 parser there would risk the two drifting apart. The simplest fix is to make both methods internal. Partial classes in the same assembly can then call them, and the methods do not become public API. The method bodies stay as they are.

The new SelectEquipments members build a fresh helper and copy the parsed flags onto the instance. The radio path falls back to an empty equipment object when RadioAndNavEquipment comes back null, so letters missing from the code get cleared. A test should pin "SDFGRWY"/"SB1" producing the same codes back in the short ATC FPL text.